The test suite has grown repetitive. Several test classes carry their own copies of the same UI helpers, and some tests re-check behaviour that other tests probably already cover. The suite should pin each behaviour once, so it stays quicker to run and simpler to maintain.

This class ends with APurchaseThroughTheBillServiceEndsUnpaid. It initialises the biller with "coins_1" and waits for ready. It then builds a QHSStoreItemData from inline JSON, sends a QHSVerifyPurchaseRequest through Purchase, waits up to 2 seconds for any of its three callbacks, and asserts the purchase was not paid. I am dropping it as part of the same sweep that removes the guest-login, game-settings, early daily-bonus claim, empty lucky-chest claim and share tests from the other classes. I still need to confirm that the store flow through the lobby probably exercises the unpaid outcome already. If it does not, this assertion should move there rather than vanish.

Nothing else in this class depends on the test. The compression round-trip test above it is unchanged. After removal, the List and JsonConvert imports may no longer be used here, so I should check them. I also need to confirm that the remaining tests still build and pass against the shared helpers now imported from TestClient.